The installer's command and event code still refers to precondition results and precondition identifiers by names the distribution contract no longer uses, and the names are inconsistent from one page to the next. The code should match the contract's current names so the installer builds. Behaviour must not change: exit on an abort result, go back on a cancel where that already happens, otherwise continue. The welcome page keeps moving on to the EULA/registration page after a cancel.

In the welcome command, the welcome precondition runs on a background thread through Context.PreconditionService.ExecutePreConditionDelegate. It uses ExecutablePreconditions.ExecuteWelcomeListPrecondition, or ExecuteListPreconditionSkipOsVersionCheck when the OS check is skipped. Only PreConditionBasedInstallationFlag.CloseInstaller calls Context.ExitExecute(). Every other result, ReturnInstaller included, continues to the EULA page. Other commands use a different set of names: Fail and Cancel in install and modify, CloseInstaller and ReturnInstaller in update, ShowStartScreen in apply-begin, and page-style identifiers such as WelcomePage and InstallArchitecturInstallApplicationPage. The contract now exposes one vocabulary, so I map the names consistently. CloseInstaller and Fail become ABORT, ReturnInstaller and Cancel become CANCEL, and ShowStartScreen becomes CONTINUE. Each precondition identifier except the skip-OS-check variant becomes its matching *PRECONDITION member. The skip-OS-check variant becomes WelcomePreconditionSkipOsVersionCheck; its mixed casing is unclear, but I use it as the contract names it. I also drop the siemens.zallabex.ui.framework.errors import here, which probably has no remaining use in this file.

This is a rename only, so each branch has to keep its meaning. In particular, welcome treats CANCEL as "continue", while update goes back to the update page on CANCEL. I also update the comments that name the old values. The install, modify, update, uninstall, apply-begin and apply-complete call sites need the same treatment. I still need to check whether Fail and CloseInstaller really meant the same thing to the service before both become ABORT. Tests with a stubbed PreconditionService should pin down these cases: ABORT exits, CANCEL on welcome still reaches the EULA page, and CANCEL on update returns to the update page.